The consumer identity number is only required when the identity type is PESEL or blank. With any other type, an empty number passes. The number should always be required, and only the 11-character length check should depend on the type being PESEL.

The identity number rule chains NotEmpty, then Length(11) with a When about ConsumerIdentityNumberType, then Length(1, 32). By default, FluentValidation's When applies to every validator before it in the chain, not just the nearest one. So the PESEL-or-null condition silently gates NotEmpty too. For a non-PESEL type, an empty value never triggers "NotEmpty", though Length(1, 32) probably still rejects it under the "InvalidLength" key. The intent is clearly a PESEL-specific length check only.

I'll scope the condition to the current validator with ApplyConditionTo.CurrentValidator instead of reordering the chain. Reordering would change which message fires first. The same pattern appears in other Neal and Lorbetec validators, so I'm fixing those alongside this one. A blank type still counts as PESEL, and the ToUpper comparison stays. Tests should check three cases: a non-PESEL type with an empty number fails with "NotEmpty"; PESEL with a wrong length fails with "PeselLengthMustBeValid"; a non-PESEL number of 12 characters passes.